In the boss level and in secret rooms, walking through a door overwrites the player's key count. A player carrying two keys who leaves the shop through its door ends up with none, and extra keys are lost. These doors should open without needing a key and without changing how many keys the player holds.

When the player touches a door while infoSingleton.isLevelBoss or isSecretRoom is set, the code forces open to false and sets stplayerMove.keys to 1. That way the existing check, closed and at least one key, passes. The normal opening branch then decrements stplayerMove.keys and infoSingleton.numKey. So the player ends at zero keys whatever they held before, and the global numKey count drops by a key that was never spent. I'll keep the condition in a local zombiDoor flag. The open test accepts either a key or zombiDoor, and the two decrements are skipped when zombiDoor holds. Everything else still happens on that path: posDoorOpen, dungeonCount++, SetOpen(true) and disableBlood. The secret-door and yesDoor checks keep their current order.

A test should give the hero two keys and bump the secret room's Door from below. It should then assert that isSecretRoom clears, the camera returns, and keys is still 2. The boss-level exit could be checked the same way.